The example module's simulation is missing two things. Its simulated device has no carrier flash, so nothing written through the module can be stored and read back: board info files and secure settings have nowhere to go. Flash tests therefore rely on a separate stand-alone flash helper instead of the module itself. Also, two modules opened from the same factory should be distinct, each with its own UniqueId and the slot taken from its resource, and closing one must not unregister the other. The example tests should show all of this through the module's public surface.

Today the example tests open a module through MockModuleFactory and check its identity, registers and self-test. Each call to the factory builds a fresh CoreApiSession, and the UniqueId comes from that API session. I believe this can give two modules from one factory the same id, which would make the registry ambiguous. Keeping one IApiSession per factory and passing it to every MockModule it creates should give each module its own instance id and UniqueId. The J4 test then opens a second module at PXI0::CHASSIS1::SLOT4::FUNC0::INSTR and checks four things: its PxiSessionBAR0.SlotNumber is 4, its UniqueId differs from the first, both can be found, and the second is still found after the first closes. The second module is closed at the end so it does not stay in the registry.

The larger gap is flash. MockModuleHardware only models the interrupt logic: mask-set, mask-clear, write-one-to-clear events and the PXI interrupt. Every other register just reads back the last value written. So the carrier board's flash controller does nothing, and board files and secure settings cannot persist. I will give the hardware a flash chip behind the common flash registers. It needs a command register, a length register holding bytes minus one, and a readback buffer at an offset. Each command runs as soon as it is written. Read copies flash into the buffer. Program ANDs the buffer into flash, because a real chip only clears bits. Erase fills a block with 0xFF. A device-ID read returns one 16-bit word of the chip's ID. The busy and error bits never get set.

I want the chip to be real hardware behaviour rather than a separate test helper. The existing flash tests used a stand-alone FlashHardware, and I will move them onto the module's own carrier flash. They get the flash through GetBoard(CoreBoardIndex.Carrier).Flash and inspect the memory through MockModuleHardware.FlashMemory. The test class becomes IDisposable so the module is closed after each test. The board test that writes a bit file will likewise build a MockModule and close it in its finally block. That way the same path the example module uses is what gets exercised.

The flash tests clear the memory to zeros before writing, so they rely on programming only clearing bits. A block that is not erased first must keep its zeros, and the AND semantics give exactly that. A write that crosses a block boundary must land at the right absolute addresses; the stream test writes from 0xFC00 into the next block. I also need the unique-ID words placed high word first at 0x102 through 0x108, because the board's FlashID depends on them.

In this file, the new test writes a "Notes" board file on the carrier and reads it back as "calibrated". It then sets PendingAssetNumber on SecureSettings and writes with SecureWriteType.UNRESTRICTED. Next it reads the SecureSettings file straight from the carrier's FileSystem and builds a new SecureSettings from those bytes, the carrier's FlashID, the model "M0001A" and a MockLicenseProxy. The test expects that object to be valid and to report "ASSET-9". This confirms the bytes really reached flash, not just a cached object.

The identification string and the self-test log lines currently expect 2 where they will now expect 3. I still need to confirm which field that is and why it moves with this work, probably a version of the example module. Both assertions have to change together so the J4 test and the self-test test agree. The imports for Text, Board, Flash, License, Module and Secure come with the new test.